The commodity model no longer resolves the application's text list after it moved to the root client namespace. The name clashes with WPF's own TextOptions, so labels cannot bind to the loaded translations. Commodity screens must show the translated labels again.

The commodity model's usings sit inside its namespace and include System.Windows.Media, which has its own TextOptions type. The application's text list now appears to live directly under FenlaRa.Client.BackOffice.Wpf rather than under Classes; the dispatch model is being moved to that fully qualified name. From inside this file, lookup probably checks the using directives in Models.Commodity before walking up to the outer Wpf namespace. So a bare TextOptions likely binds to the WPF class, whose TextList member does not exist.

I could qualify every reference in full, as in the dispatch model. An alias inside the namespace, next to the other usings, is shorter here and leaves the call sites as they are. I am also dropping the Views.Commodity using, which I think is no longer needed. I still need to check that nothing in the file depends on it. A build that compiles every TextOptions.TextList reference in this file settles the question. It would also help to check that a commodity screen shows the loaded labels.